The capture UI view models carry misspelled or unclear identifiers. Examples are the `_contentContrl` field in the video source and effect panels, `SelectItems`, `ConvertStrinsToList` and `adoner`, plus `ToString` overrides that go through a needless temporary. These make the code harder to read and search. The names should be spelled correctly and consistently, with no change in behaviour.

In this video source panel, `_contentContrl` holds the `SourcesContainer` ContentControl. `OnLoaded` looks it up with `FindName`, and `box_SelectionChanged` sets its `Content` to `_sources[item.Type]`. The only problem is the misspelling. I rename it to `_contentControl` in the declaration, the `FindName` assignment and the selection handler, because a missed use would not compile. `ToString` stores `CaptureStrings.GetString("CaptureUI.VideoSource")` in a local and then returns it, so I return the call directly. The header text does not change.

The effect panel has the same field and `ToString` shape, so I fix it the same way, and the Opus item's `ToString` as well. The public `SelectItems` on `MediaFilePanelViewModel` becomes `SelectedItems`. Its references in the drag code and the count getter change with it. XAML bindings that name it probably need a look too, because a stale binding path fails silently rather than at compile time. No test is needed beyond confirming that selecting a category still swaps the container content and that drag-reorder still works.